When a bank API transaction record comes back with no status value, the code that counts successful and failed transfers crashes with a null reference instead of finishing. A missing status should be treated as a failure and counted, so the batch summary still completes.

In the loop over transaction records, after copying fields such as UTRNUMBER from objTransRes, the code calls x.STATUS.ToUpper() and compares the result against SUCCESS, PENDING FOR PROCESSING, PENDING FOR APPROVAL, PENDING, DUPLICATE and PROCESSING. Any match increments cntSuccess, and anything else increments cntFailed. If the bank response leaves STATUS null, the first ToUpper() throws. That aborts the counting and probably the whole processing step for the batch.

I'll add a null check on x.STATUS ahead of the existing OR chain and wrap the chain in parentheses. Short-circuiting then skips every ToUpper() call, and a null status falls into the else branch and counts as failed. That matches how any other unrecognized status is handled now. I could rewrite the chain with a case-insensitive comparer or a set lookup, but that is more change than needed. An empty string already counts as failed and needs nothing new. A test should feed a record with a null STATUS and confirm that cntFailed goes up by one, that nothing throws, and that records with a known status are still counted as before.